The product analysis service can only be called with separate product, category, channel and depth arguments, so the native task executor cannot run it the way it runs other tasks, from a page's field dictionary. Its call into the business chat API also uses parameter names that no longer match, which breaks the build. Product analysis needs to run from the task executor like the other tasks, and the project needs to compile again.

Right now NativeProductAnalysis has one AnalyzeAsync. It takes the product, category, channel and depth as strings and returns the reply text without checking its layout. It calls api.ChatAsync with responseFormat and context. Other callers now pass kind, function, progress and cancellationToken, so this call has to use those names too. I'm leaving the output check alone. The task executor works from a dictionary of page fields plus the api, a log callback and a token, so I'm adding an overload in that shape that wraps the existing method.

The overload returns an IAsyncEnumerable<string>. The token gets [EnumeratorCancellation], which needs System.Runtime.CompilerServices. It yields the whole report as one chunk. A small local helper trims each value and takes the first non-empty one from a list of keys. Field names differ between pages, and the analysis page has only one field, the search keyword, so that key also counts as the product. If no product key is filled, the product is an empty string. Category, channel and depth fall back to the first entry of Categories, Channels and Depths. The log is wrapped in a Progress<string> only when it is not null. A test should cover key order, blanks and whitespace, the defaults, and a single yielded chunk.